On a new game, the free-roam rewards window shows fewer slots than exist. Every inventory and unlocker slot starts empty, but the cached item list collapses those empty slots into one. All empty slots should appear, so players see their full slot count.

CacheList populates m_items by walking the incoming items and skipping any item for which an existing entry satisfies IsDuplicatedImpl. On a fresh game the reward inventory and unlocker slot arrays are all null. A subclass comparison probably treats two nulls as equal, by reference or by comparing the same missing key, so only the first empty slot survives and the list panels build a single proxy. Null here means an unfilled slot, not a repeated item, so it should never count as a duplicate.

I'm putting the guard in the base class and not fixing each IsDuplicatedImpl override. That way every subclass gets the rule, and no subclass has to handle a null new item itself. I'll note the rule in the class summary. Non-null deduplication stays the same. A test should open the rewards window on a new game and check that the four inventory slots and three unlocker slots each produce one proxy.